Server sync for the mod's settings exists only in part today. Clients don't take the server's values while connected and don't get their own back after leaving. The configuration lock also isn't enforced, so only admins can't be the only ones changing synced entries. I want this covered by end-to-end tests, and the test harness can't support them yet. A test world needs to be able to join a real server process and later leave it. A host process needs to be able to start from a given settings file, and its settings file needs to be reachable so tests can edit it live.

The test helper file has a `World` that only steps the engine locally. `HostProcess` starts a dotnet Host.dll process in a fresh temp game directory with the arguments given, and it has no way to seed a config file. The sync tests need three things. First, the in-test world has to connect to a server host on a port and wait until `ZNet.GetConnectionStatus()` reports Connected. After that I step a little longer, 0.3 seconds, so the initial config handshake probably lands before any assertion. Second, the world has to disconnect again. Third, each test has to set up and then rewrite the server's `Renberex.RavenwoodRestorations.cfg` under BepInEx/config in the host's `GameDir`, for example flipping "Lock Configuration" or the collector fill time.

For leaving, I disconnect every peer through a copy of `GetPeers()`, using `ToArray`, because disconnecting changes the list during the loop. Then I set `m_isServer` back to true so the world returns to acting as its own server for later tests. Whether that flag fully restores local state still needs a check against the sync code, which hands back `LocalBaseValue` on leave.

I keep the existing params constructor and chain it to a new one that takes the settings text, so current callers don't change. When settings are given, I create the config directory before writing, since the temp dir is empty. I expose the path as a property rather than have tests build it themselves. The host program also needs to destroy `ZNet` before the plugins, so a server shutting down doesn't reach plugins that are already gone. The tests should pin down the following: the server's values are live on the client, the client's own file stays untouched, and edits to the server's file propagate. Non-admins stay read-only while locked. Admins, or anyone once the lock is off, can push changes, and another connected client sees them.